In the track-code conversion, the working string that holds the Switch-format code being built is named `code3DS`. The name misstates what it holds, and that confuses anyone reading the conversion. It should be named for the Switch format it actually contains. Behavior must not change.

In this conversion branch, the working variable starts from the stub "HH5LAHHRHH555H", which the nearby comment says comes from the Switch code. The loop range-checks each entry in `intsSwitch` and writes each one into the variable through `SetValueFromCode` by ref. There is one more check that LanesMin does not exceed LanesMax, and then the variable is assigned to `code`. Everything about it is Switch: the default, the source ints, and the field enum `TrackStructFieldTypesForSwitch`. Yet it is called `code3DS`, so a reader may think a 3DS-format string is being produced. I am renaming it to `codeSwitch` so the name matches its contents. I am not restructuring the method, because the logic is fine. This sits alongside similar pure renames elsewhere, such as `emptySlot` becoming `lastColor`.

The variable is local, so the rename only has to cover its declaration, the ref argument to `SetValueFromCode`, and the final assignment. No other code can refer to it. The typo in the stub comment ("swtich") can stay. No behavior changes. Existing tests of code conversion should still pass, covering the returned error values, the rejection when LanesMin exceeds LanesMax, and the output string.